Several parts of the Hoppie ACARS integration misbehave. An HTTP "poll" request does nothing. Callsigns containing a hyphen are not recognised in poll results. Messages of types other than cpdlc and telex are dropped. Packets with spaces or special characters in free text reach the network corrupted. Position reports and CPDLC downlinks are not always sent under our configured station identity, so replies may not reach us. Each of these needs fixing. Polling, sending and receiving must work end to end, so that crews using the Hoppie network get every message and replies are routed to the right station.

The request handler has a "poll" case that clears the response and opens a Try block with nothing in it. A client asking us to poll gets an empty answer, and nothing is fetched. The fix is to call pollMessages inside that Try. That way the existing handleException path still catches network failures rather than letting them escape the HTTP handler.

In pollMessages, the pattern that splits the server reply uses \w+ for the station and type fields. A sender such as a hyphenated callsign never matches, so the whole message is silently skipped. I'll widen both groups to [\w-]+. I'll keep the payload group as it is, because it already excludes braces, and that is what keeps nested messages apart. Further down, the dispatcher over queued messages only handles cpdlc and telex, so anything else falls through and is lost. Rather than write a new handler for each type, I'll send the leftovers to processPollResponse. I'll prefix them with "ok " and use the message's ToString, so they probably take the same route as a raw server reply. That only works if ToString builds the same shape the regex expects. Right now it returns "{addr type {payload}", with one closing brace missing, so the round trip would fail. Fixing ToString to close both braces is therefore part of the same change, not a cosmetic one.

On the sending side, the generic send routine puts the message into the query string raw. Spaces, slashes, ampersands and similar characters break or shorten the packet. I'll URL-encode the message with HttpUtility.UrlEncode, the same way processDownlink already encodes its payload. I won't encode the whole URL, because the logon and address must stay as they are. The position report sets "from" to the flight variable, and processDownlink sets it to msg.CALLSIGN. Both should probably use Me.from, the same identity the poll request likely uses. If they differ, the ground station answers a callsign we never poll for. For CPDLC in particular, msg.CALLSIGN may not be filled in on a response we build ourselves.

For edge cases, I need to check a payload that is empty ("{}"), which the pattern still accepts. I also need to check that the "ok " prefix matches what processPollResponse looks for. A message type that processPollResponse itself re-queues could loop, so that path needs a look before I rely on it.

Tests should cover several things. ToString output must parse back through the poll pattern and give the same address, type and payload. Hyphenated stations and types must match. An unknown type such as "progress" must reach processPollResponse and not be dropped. An outgoing packet with spaces and an ampersand must arrive intact. Position and downlink requests must carry Me.from in the from parameter.